The analytics code that reports game-start parameters no longer compiles against the reworked multiplayer API. It checks for a "Battle" mode that does not exist and relies on a stray Utils import. Rank details should be recorded for Ranked multiplayer matches, so the analytics keep reflecting competitive games.

This file builds an analytics parameter dictionary. While MultiplayerManager.IsInRoom is true, it records MultiplayerMode. When the mode is MultiplayerMode.Battle, it adds LocalRank from RankingHelper.CurrentScore and probably an opponent rank. The multiplayer enum now lives inside MultiplayerManager as MultiplayerManager.MultiplayerMode, and the other callers compare against its Ranked value. There is no Battle member and no top-level MultiplayerMode. So the condition has to compare against MultiplayerManager.MultiplayerMode.Ranked, and the comment describing when rank keys appear has to name Ranked mode.

The using Utils directive looks unneeded here, so I'll drop it. I still need to check that nothing else in the file depends on it. The OpponentRank handling under an OpponentPlayer null check stays the same. A test worth pinning down: in a Ranked room the parameters include LocalRank, in a Casual room they don't, and outside a room there are no multiplayer keys.